The tip panel's calls that colour the item name by quality use a named argument followed by a plain positional one. The project's compiler probably rejects this, so the file does not build. The calls should compile and keep colouring the name as before.

In both the BenYuan and JieYuan branches, the name colour comes from Utils.GetColorByString(null, isBg: true, quality). A named argument followed by a positional one only compiles on newer language versions, so the project's compiler setting probably rejects it. There is a second doubt. Another caller passes the same slot as bAlpha: false, so the declared parameter may not be called isBg at all. Either problem is enough to break the build. I'll pass true by position and leave the null and Quality arguments alone. The value passed does not change, so the colour should stay the same.

Renaming the argument to whatever the signature declares would be fragile. Naming the third argument too would also work, but positional calls match most of the codebase. Another file has the same pattern, GetColorByString("F93F4C", bAlpha: false, 1), and it needs the same fix. The check is simple: the project compiles, and item names still show their quality colour.